In the shop's yuanbao (gold top-up) tab, each row reads its double-gold activity ID from doubleGoldMsg by row position. This is wrong whenever that list is shorter than the yuanbao table or ordered differently. Each row should carry the activity ID that belongs to its own entry.

In the type 5 branch of the item setup, each row calls setItem with doubleGoldMsg[index].ActID. The existing comment already admits the weakness: doubleGoldMsg is indexed by row and so needs at least as many entries as yuanbaoTable. If it has fewer, indexing past the end probably throws. If the two lists are ordered differently, a row gets another row's activity ID. The double flag is already keyed by the entry's RID through showDouble, yet the activity ID is not tied to the entry at all.

Each yuanbaoTable entry has its own ActivityID, which should match the ActID of its double-gold entry. Passing yuanbaoTable[index].ActivityID ties the ID to the row's data and no longer depends on doubleGoldMsg's length or order. I could instead search doubleGoldMsg for a match, but that adds a lookup and a case where no entry is found. A test should cover a doubleGoldMsg shorter than the table, and rows whose order differs from doubleGoldMsg. Whether every table entry has ActivityID filled in still needs a look.